The sales invoice and sales order "quantity per UoM" lookups take a parameter called docNum. Callers naturally pass the document number that users see in SAP Business One. The queries, however, match that value against the internal DocEntry key of the line tables. When DocNum and DocEntry differ, which is common once numbering series or cancelled documents come into play, the lookup returns no rows or lines from the wrong document. Both lookups should find the lines of the document whose visible document number matches the given value, together with the given line number.

Right now GetSalesInvoiceQuantityPerUom builds a query that selects INV1.* from INV1 and filters on INV1.DocEntry equal to the docNum argument, plus INV1.LineNum equal to lineNr. GetSalesOrderQuantityPerUom does the same thing against RDR1. The doc comments even warn that the caller has to pass the DocEntry and not the document number. That contradicts the parameter name and is easy to get wrong. DocEntry is the internal key. DocNum is the user-facing number, and it lives only on the header tables, OINV and ORDR. The line tables carry DocEntry but not DocNum. So whenever the two values drift apart, a caller who passes a real document number gets nothing back, or silently gets another document's lines.

I could rename the parameter and leave the queries alone, or make every caller first convert DocNum to DocEntry. Either option pushes the problem onto callers, and callers already pass what the name says. The cleaner route is to keep the signatures and the meaning of docNum, and make the SQL honour that meaning. I will inner-join the header table on DocEntry, so OINV.DocEntry = INV1.DocEntry and ORDR.DocEntry = RDR1.DocEntry. Then the WHERE clause filters on the header's DocNum, and the LineNum condition stays on the line table. I will keep the projection as INV1.* or RDR1.*, so the result shape that consumers map stays exactly the same, with no extra header columns leaking into the row.

For edge cases: each line joins to exactly one header on DocEntry, so no duplicate rows appear. DocNum is unique only within a numbering series, so two documents in different series could share the same DocNum. In that case the query can return more than one line for a given LineNum, and callers probably take the first row. I should check how the result is consumed, but the lookup takes no series argument, so this narrowing is the best it can do. I will build the join through the existing SqlCommandHelper escaping helpers, like the rest of the query, so the quoting stays consistent for whichever database dialect the helper targets. I will put each new clause on its own line with the same Environment.NewLine pattern.

Since callers pass docNum through unchanged, no caller signature moves. Still, I should check the call sites for anyone who deliberately passed a DocEntry because of the old comment. I will update both doc comments to say the value is matched against the header's DocNum.

A test should produce the query strings and assert that they contain the join on DocEntry between OINV and INV1, and between ORDR and RDR1. It should also assert that the filter is on the header's DocNum rather than the line's DocEntry, and that the LineNum condition is still there. Ideally, an integration check against a company database would use a document whose DocNum differs from its DocEntry, and confirm that the right line comes back.